Wiring gesture handlers to the UI views is noisy. Each time a state or the pie menu hooks FingerGestures events onto a view field, it first casts the field to its concrete view class. Those casts are repeated all over the code and will fail at runtime if a field ever holds another type. Views should be usable straight from the view container with their real types.

Right now the view container's fields, such as pieMenuView, dynamicPannel, marketDataView and imageLightboxIndexerView, are probably typed as a general base view. Every subscriber has to downcast to PieMenuView, DynamicPannel, MarketDataView or ImageGalleryIndexerView before it can reach onDragBeginDetected, onFingerTapDetected, RaiseLogicEvent and the rest. In the pie menu, the open and close paths each cast three times just to add and remove the drag handlers. StateCover, StateVideoPlayer and StateEnvironnement follow the same pattern. The cleaner fix is to type those fields as their concrete classes, so the member access compiles directly. Wrapping the casts in helper properties would only hide the problem.

Unsubscribing still works after the switch. The -= handlers are method-group delegates on the same instance, so they compare equal to the += ones. Calls like dynamicPannel.add and remove need the concrete types to keep exposing those methods, which they probably inherit. Anything that assigns those fields, such as view construction or prefab setup, must supply the concrete type, and that still needs a look. Some fields, like imageLightboxGalleryView, are not retyped yet, so their casts remain. A test should check that opening and closing the pie menu attaches and then fully detaches the three drag handlers.